Each part-properties handler (numerical display, bar chart, meter, and others) asks DialogFactory for its own per-part dialog type, yet every one of them casts the result to PartObjectPropertiesDialog. Dialog creation should request that one shared dialog type, so the factory and the cast always agree.

Right now the numerical display handler sets DialogFactory.Default.DialogType to WNVOI3Dialogs.NUMERIC_DISPLAY_PROPERTIES. It then calls CreateDialog and does a hard cast to PartObjectPropertiesDialog. The factory builds whatever type is currently set, so the cast works only if the factory maps this part-specific enum value to a PartObjectPropertiesDialog. The same pattern shows up in the bar chart, pie chart, meter, timer, video, touch group and other handlers, each with its own unrelated enum name. The part-specific content comes from tab pages added after creation, for example pieChartPropertiesGeneralTabPage, not from the dialog type.

I'll have every handler request WNVOI3Dialogs.PartObjectPropertiesDialog, so the type requested matches the type cast to. The title and tab pages are still set per part afterwards. I'd rather not keep the many aliases, because one missing or wrong mapping in the factory surfaces as an InvalidCastException, or, where `as` is used, as a null dereference. I still need to check that the factory handles PartObjectPropertiesDialog, and whether the old enum values are used anywhere else before deciding their fate. A test should confirm that opening each part's properties dialog yields a PartObjectPropertiesDialog carrying the expected title.